A perfect singleplayer run's gold chest currently gives only a star that unlocks the next setting. Players should also get a photo of the challenge's world in the chest's last reward slot. That photo should be remembered in the saved profile as unlocked, so the reward stays after the result screen closes and is not just cosmetic.

Today the test logs in, finishes a perfect run and collects rewards. It waits for one chest reward, then for the result layer to close. It checks that the level reaches 2 and that the setting lock for setting 2 can then be unlocked. Nothing checks what the gold chest displays beyond the star. I want the test to cover the photo as well, so I am extending this test and renaming it to say it gives a photo and a star. I am not adding a separate test, because the flow up to opening the chest is the same.

The test should find the Image under RewardSlot2/Container/Reward on the result screen. It should wait until that image has a sprite, because the sprite probably loads asynchronously. The sprite name should start with "lib_7_", which I take to be the world of this challenge. After the chest is closed, the stored "profile" should have an "unlockedPhoto" entry that contains that sprite name. The production side that picks and saves the photo still needs a look to make sure it matches this.